The delayed alpha fade sometimes never happens: with a wait time of zero, or when the accumulated time lands exactly on the wait time, the widgets are never told to fade in. They should fade in exactly once, as soon as the wait is reached.

Each frame, while the wait is not over, `m_accTime` grows by `CCriticalTime.RealDeltaTime`. Otherwise, the else branch starts `FadeIn(m_fadeTime)` on every widget only if `m_accTime > m_waitTime`. The comment says `m_accTime` ends up equal to `m_waitTime` afterwards, so that strict test is meant to fire once, on the first overshooting frame. It misses the equal case. If `m_waitTime` is 0, or the accumulated time hits the wait value exactly, the strict comparison is never true and the fade never starts.

Changing `>` to `>=` would catch equality, but it would fire again on every later frame, because `m_accTime` stays equal to `m_waitTime`. So I'll add an `m_fadeStarted` flag, set it when the fade loop runs, and test that instead of comparing times. This also makes "start once" explicit. I still need to check whether the component is reused, for example reset in `OnEnable`. If it is, the flag must be cleared there along with `m_accTime`. A test should check that a zero wait fades on the first frame and that `FadeIn` is called exactly once per widget.